The Yandex Disk monitor can run its state machine twice at the same time. The poll timer keeps firing every interval even while the previous tick is still awaiting, so slow disk calls lead to overlapping runs that step on each other's state. Two other problems come with it. Scanning the root picks up any numerically named folder, even ones for chats the service doesn't track. The active-chat check can also start work for a chat that already has a transcript pending. The monitor should run one tick at a time, touch only mapped chat folders, and not redo pending work.

Right now the timer is created with AutoReset set to true, and OnTimerElapsed is an async void handler that awaits ProcessStateMachineAsync. The existing comment says it outright: a new tick fires even if the last one is still awaiting, so the state machine can run concurrently. If a Yandex API call takes longer than the poll interval (DefaultPollIntervalMs is 10_000), two ticks interleave over shared fields such as _activeChatId, _chatFolderMap and _pendingTranscripts. I could switch AutoReset off and restart the timer at the end of each tick. But the timer is also started, stopped and reset elsewhere, probably around OnProcessingStateChanged and the autofix grace timer, and I'd have to check every one of those paths. A reentrancy guard is smaller and local. I'll add an int flag, claim it with Interlocked.Exchange at entry, return at once if it was already 1, and clear it in a finally so an exception still releases it. A skipped tick is fine because the next interval simply tries again. I'll also update the comment so it describes the new behaviour.

ScanAllChatSubfoldersAsync currently treats any directory whose name parses through ParseChatIdFromFolderName as a chat. I'll also require the id to be a key in _chatFolderMap. That way unrelated integer-named folders get skipped, and the code doesn't work on chats it has no folder path for.

In the active-chat path, after the folder path lookup, I'll return early when _pendingTranscripts already holds an entry for the active chat. That avoids queuing or fetching the same transcript again while one is outstanding.

Tests should cover four things. A slow ProcessStateMachineAsync must not be entered a second time while it is running. The flag must reset after an exception. Scans must ignore unmapped numeric folders. An active chat with a pending transcript must produce no new disk work.